The Form 13 declaration prints a broken first paragraph. After the bold TDS rate it reads "...at the the rate of X time of payment to me...", so the words "per cent at the" are missing. This happens in the web print page and in the generated RTF documents. The sentence should read "...the rate of X per cent at the time of payment..." so that the printed statutory form is correct.

In the print page, LblPara1.Text is built as raw markup. It joins the HTML-encoded address and ptds inside bold tags, and after the closing bold tag for the rate it goes straight to " time of payment to me of such incomes/sum." The same fragment is hard-coded as TypeText in both RTF builders, ClsForm13 and ClsForm13New, right after the bold rate run. So the rate number is left hanging, and the sentence never says "per cent at the". The fix is to put "per cent at the" back into the literal that follows the rate, in all three places, so the web output and the RTF output match. Putting "%" into ptds would also change the bold rate value and might affect other places that use it, so I'll keep the fix in the trailing text.

The doubled "the the" earlier in the sentence is a separate problem, and I'll leave it for now. In the RTF builders I need to keep a leading space, because the bold run ends right before this text. The encoding comment stays accurate, since only plain text is added. To check the fix, render Form 13 with a known rate and confirm the paragraph reads "rate of <rate> per cent at the time of payment", with the rate still in bold in both the web and the RTF output.